The shop tutorial flow on the main menu has no test covering it. When the save data says the shop tutorial is pending, the menu should show the Samson tutorial message, keep Play disabled and ignore Escape until the player buys the special shop item. After that purchase, the menu should unlock and opening Character should show the character tutorial once. A test should lock this sequence in so it cannot regress quietly.

The scenario spans the save flags ShowSaveTutorial, ShowShopTutorial and ShowCharTutorial, the main menu, the shop and the confirm popup. The test should boot the game, turn off the save tutorial, force the shop tutorial on, load scene 1 and step once. At that point it should see the "Samson Tutorial Message" object active and btnPlay not interactable. Pressing Escape must not open "QUIT POPUP/popChild", because the quit popup would let the player dodge the tutorial.

The test should then drive the real UI through the existing Do helper: open the shop, pick the SPECIAL tab, hit buyBtn on the cloned special shop box and confirm in the cloned confirm canvas. Driving it this way, instead of setting the flag directly, checks that the purchase itself clears ShowShopTutorial, re-enables Play and hides the message. The test should finish by clicking btnCharacter and checking two things: SHOP CANVAS/charTutoPopup is active, and ShowCharTutorial has been cleared, so the popup shows only once. All of this fits in one new Fact placed beside the other settings tests, with no production code changes.